Sorting a bound list that contains a null item fails. The stable-sort step records each item's original position in a dictionary, and a null key throws. Lists with a null entry should sort normally and keep the stable ordering the sort promises.

Before sorting, the code builds _dctStable, a Dictionary<T, int> from each item to its original index. The comparer falls back to _dctStable[lhs] - _dctStable[rhs] when keys tie, so that equal items keep their original order. Dictionary rejects null keys, so a list holding a null item throws while the map is being filled, and would throw again at lookup. I keep the dictionary and handle null separately. I store a null item's index in a dedicated field, _nullStable, and route both lookups through one helper that returns that field for null and the dictionary value otherwise. Swapping in another structure or a custom comparer would be a bigger change for the same result.

The single field holds only one null index. If the list has several nulls, the last one's index wins, and they all compare as equal in the tiebreak. That matches how duplicate non-null items already overwrite each other in the dictionary. A test should sort a list containing one null alongside items with equal sort keys, and check that there is no exception and that the ties keep their original order.